The on-balance volume indicator treats a bar whose close equals the previous close as a falling bar and subtracts its volume. Standard OBV leaves the balance unchanged on a flat close, so lines through sideways stretches drift downward and the values are wrong.

In the OBV loop, `up` is true only when this bar's CLOSE is strictly above the previous one. Every other case, including an exact tie, goes to the else branch, which subtracts VOL / BTC_INT. The bug is that binary split. I keep the `up` branch as it is. I narrow the old else to a strict less-than test on the two closes, and a final else appends the last lineOBV value again. I could rework the whole step into a single three-way comparison of the closes, but this is the smaller edit and keeps `up` intact. The min/max tracking that follows reads the last element, so it needs no change.

The existing test has no flat bar, so it never catches this. I extend it to six bars with a repeated 10.5 close, range 1 to 5. The expected series is 100, 201, 99, 99, 203, 308. The repeated 99 pins the unchanged balance, and the later steps show the running sum carries on correctly after the flat bar.